Sales through the EFT bridge do not work properly today. The purchase request we build puts the transaction mode into the TransactionInput ID attribute without quotes, so the request is not well-formed XML. On the reply side, the terminal's answer is decoded from the whole fixed-size response buffer, so the saved reply carries trailing NUL padding and probably gets reported as corrupted. We need a request that is valid XML for any transaction mode, including one containing a double quote, and a saved reply that parses cleanly with its fields intact.

The request string for the terminal is built by concatenation. Numeric fields such as baseAmount, discount, amount and TimeStamp go in raw because they have already passed the digit check. Free-text values go through innoXmlText, which replaces &, < and > in that order. The transaction mode sits inside an attribute, though, and right now the output is `ID=SALE>` with no quotes. XML requires attribute values to be quoted, so every request is malformed no matter what mode is passed. The fix at the root is to wrap the value in double quotes in the template.

Quoting the attribute causes a second problem. With double-quote delimiters, a mode that contains `"` closes the attribute early, and innoXmlText currently leaves quotes alone on purpose, as its comment says. I'll add `"` → `&quot;` at the end of the chain, after the & replacement, so the new entity isn't escaped twice, and update the comment. I considered two other options. Rejecting quotes the way innoDigitCheck rejects non-digits would refuse input that the mode could legitimately carry. A separate attribute-only escaper would be more code for nothing. Escaping `"` in element text is harmless, so sharing one helper keeps the free-text fields consistent. Single quotes can stay as they are because the delimiter is `"`.

On the response side, innoResponse comes from Encoding.UTF8.GetString over a fixed 0 to 15000 range of responseParameter. Anything shorter than the buffer leaves NUL characters after the real XML. Those are not legal in an XML document, so loading or saving the reply probably fails or gets logged as corrupted, even though the useful content is fine. I'll call TrimEnd('\0') on the decoded string. I also thought about finding the first NUL and decoding only up to it, or getting a length from the native call. TrimEnd is the smallest change and only removes padding at the end. A reply that fills all 15000 bytes has no padding and passes through unchanged. I'm not changing any of the parsing that follows, such as the responseCode handling.

Some edge cases need care. The order of replacements in innoXmlText still matters: & must go first, and the quote replacement belongs after it. An empty transaction mode now yields `ID=""`, which is at least well-formed, whereas `ID=>` is not. I should check whether anything downstream compares the raw request text and expects the unquoted form. I don't expect it to, but it's worth a quick search.

For tests, the happy path should confirm that the saved reply contains a TransactionMode of "SALE" alongside the existing Amount and POSReferenceNumber checks. It should also assert that the log does not mention corruption, which is what the NUL trimming is for. The escaping test should set the mode argument to a value with an embedded double quote, such as `SA"LE`, and check that it comes back intact from the reply document, next to the existing `A<B&C` check on TransactionTime. That covers both the attribute quoting and the new quote escaping end to end.